The doc comment on InsertSpecificPages has one line that runs far longer than the lines around it, and it uses ", see InsertMpc5SilPage" where the rest of the comment reads differently. Please rewrap and tidy it so it matches the surrounding comment style, without changing what it says.

The summary on InsertSpecificPages explains which family pages it inserts: MPC pages by the MPC ids, MPT by the MPT ids, MSP by its output and alarm ids, and the MPT SIL proof test for a SAFETY device name. It then says the MPC SIL page comes with the device revision. That sentence continues onto one long line that also holds "Then the pages every family shows after them". The last line is short. The wrapping is uneven and the one long line breaks the column width the rest of the comment keeps.

I am only rewording and rewrapping. I replace ", see InsertMpc5SilPage" with a colon pointing to InsertMpc5SilPage, and I move the line break so "after them" starts the next line. The wording and meaning of the rest stay as they are. No code changes, so behaviour is unaffected and there is nothing to test beyond the build still producing the XML documentation cleanly.